When someone leaves the auto-complete combo box with text that matches no item, and the first default entry isn't in the list either, the selection ends up cleared. It should fall back to the first item in the list. Also, TitleComboBox.Items should always reflect the control's actual item list.

Today OnValidating looks for the typed Text and, if that fails, looks for ITEMS[0]. If neither is present, FindStringExact returns -1 and SelectedIndex is set to -1, which clears the selection instead of resetting it. I'm adding a last fallback to index 0, but only when Items.Count is greater than 0. An empty list still ends up with -1, because there is nothing to select. A test should cover three cases: unmatched text with ITEMS[0] present, unmatched text with ITEMS[0] absent, and an empty list.

TitleComboBox hides Items with a getter that builds a new ObjectCollection around the control on every access. Each call returns a different object, and I'm not confident that a fresh wrapper shares state with the base collection. Returning base.Items makes the property the same collection every time. I'm keeping the hiding property rather than removing it, since callers probably depend on it. I'm also updating the doc comment to match. A test should confirm that items added through TitleComboBox.Items appear in base.Items and in Count.